When a rectangle is selected in the visual editor, the property view lists only X, Y, Width, Height, Text and Keyboard. The element's mouse input events (MOUSEDOWN, MOUSEENTER, MOUSELEAVE, MOUSEMOVE, MOUSEUP) are missing, so users cannot set up input actions from there. Each event should appear as its own row. Clicking an event should open the input configuration for it. An action added there, such as changing to another visualisation, should be stored in the element's input configuration and run by the visualisation's generated code.

The wrapper code that builds the property-view nodes for input events already exists. For each event it sets up an action item, fills an InputEditorData with the element and the event name, and adds an InputActionData node for every selected action. It also looks up the installed element through APEnvironment.VisualElementRepository.FindInstalledElement with the element's TypeName and casts the result to IVisualElementIdentification2 to get AvailableInputEvents. Now that this code is built into the same assembly as the visual-object part, it no longer compiles cleanly against its surroundings.

There are two likely causes. First, the names CompilerVersions, CommonAttributes and Guids probably resolve ambiguously, because another part of the shared assembly has types with the same simple names. I would rather pin each one to the PELTELOR.ElreVia.VisualObject type with a using alias than rename types or qualify every use. That keeps the rest of the file untouched, and it mirrors the Common alias the code-generation files need for the same reason. Second, _elem and elem are probably not statically typed as IVisualElem here, yet InputEditorData.elem, the InputActionData constructor and TypeName all want IVisualElem. An explicit cast at those three points is the narrowest fix. Changing the field's declared type would ripple into callers I still need to check. The cast does assume the object really implements IVisualElem; if it does not, it throws, and I accept that, as the existing IVisualElementIdentification2 cast already does for the installed entry. A null lookup still leaves the event table empty.

The dialog that the action item opens also has to exist. A test should pin down the whole path. Selecting a rectangle should show the five mouse events between Text and Keyboard. Clicking MOUSEDOWN should open the dialog. Adding a change-visualisation action set to "Main" and confirming should store it in the element's configuration, and the generated code should run it.